The database compare does not find the non-Latin collation columns of some tables. This happens when the table name arrives wrapped in square brackets, or when the object is not one that the current query covers. Such columns then get compared without the right collation handling, so differences get missed or misreported. The lookup should find these columns whatever form the table name comes in.

The lookup for non-Latin columns joins sys.columns to sys.objects. It matches objs.name against @tableName and keeps only columns whose collation_name is not null and is not LIKE 'Latin1_%'. The parameter value is tableName or an empty string, passed as given. If a caller hands in a bracket-quoted name such as [Orders], nothing in sys.objects.name matches, so the HashSet comes back empty. The bracket case is probably the main cause here. I still need to check the callers to see which form they actually pass.

I will strip any leading and trailing '[' and ']' from the value instead of asking every caller to normalise the name. This also keeps a null name mapping to an empty string. I will also widen the catalog views to sys.all_columns and sys.all_objects so that system-shipped objects are included as well. Schema-qualified names like dbo.[X] are still not handled, and that is a known gap. A test should check that "Orders" and "[Orders]" return the same set of non-Latin columns.